The game-over screen relies on a per-frame counter named just `p`. It is passed into the menu's end-screen update and tested there for zero. The name says nothing about its role, so this flow is hard to read and easy to break. The counter should have a name that says what it counts. Behaviour should not change.

The game class keeps an int field `p`. It is reset to 0 when `anyCanMove` turns false, just before the state switches to GameOver. While in GameOver, each update passes `p` to `gameMenu.UpdateEndScreen` and then increments it. Inside `UpdateEndScreen`, the parameter, also called `p`, is only checked with `p==0`, so the winner/draw handling runs on the first end-screen frame. So `p` is really a count of frames spent on the end screen. I'll call it `endScreenFrame`, both for the field and for the parameter.

This is a pure rename, not a redesign. I am not swapping the counter for a bool or moving its reset. The three places the field is touched have to change together: the declaration, the reset to zero, and the call-and-increment. The method's parameter and its zero check also change. Nothing else in the method should refer to the old name, but I'll check. A test should confirm that the first GameOver frame still triggers the winner or draw handling, and that later frames skip it.